In the screen configuration dialog, pressing OK with an invalid entry shows a warning but can still close the dialog and lose what the user typed. A refused OK should only show the message and leave the dialog open with every entry intact, so the user can fix the problem and press OK again. The other configuration dialog that validates on OK should behave the same way.

Right now okButton has its DialogResult set to OK in the designer. The click handler validates, shows a MessageBox on error, and then sets DialogResult back to None to cancel the close. This is fragile. The close is the default, and the handler has to undo it after a modal message box has already run. I'd rather turn it around. I'll clear the button's DialogResult in the designer for both configuration forms that use this pattern, and have each handler set DialogResult to OK only in the else branch, when there is no error. Then a refused OK never starts a close, and the form's controls are left alone. Every path that closes the dialog should still come from an explicit assignment or the cancel button. That is probably worth a look in each form.

The test should drive a real ShowDialog on ScreenForm. A WinForms Timer answers the message box by closing any open form other than the dialog. The first OK uses distance 600 on a fresh config and is expected to be refused. After the message box is dismissed, the test checks that the form is still visible and distanceBox still reads 600. It then picks the "19\" TFT 5:4" preset and presses OK again, and expects ShowDialog to return OK. The clicks go through BeginInvoke so the nested message loop can run.